When importing sales detail data, a record with a bad detail category (明細区分) shows the error but leaves the reader partway through that record, so every record after it is read misaligned. Also, for categories 11 and 13, the extra line built from the second text is prepared but never saved. Both cases should import correctly.

In the read loop, the category byte kbn is checked, and values 5 to 9 or above 14 show "明細区分に誤りがあります" and continue. At that point only part of the fixed-length record has been consumed, so the next iteration starts inside the bad record. The comment says the rest of the record after kbn is not read. The simplest fix is to read and discard the remaining bytes before continuing. That keeps the loop's per-field reads as they are rather than restructuring it to read whole records. The kbn < 0 test can never be true for a byte, but it is harmless, so I leave it. Whether 137 exactly matches the record layout still needs a check against the reads that follow.

For meikbn 11 or 13 with a non-empty s2, rec gets shnnam, linnum and optstr set, but nothing writes it. I write it the same way as the preceding line, calling hanbaiDat.UpdateRecord only when hskcod is nonzero, so both lines follow the same condition. Tests should cover two things. A file with an invalid kbn followed by a valid record should import the valid record intact. A category 11 or 13 record with s2 should produce two stored lines with consecutive line numbers.